Two tuning values in the sling code are tied to constants that mean something else. The cap on how many slings may exist at once also sets how many consecutive failed updates a single sling may have before it is dropped and rejected. The shoulder/chest drop radius is computed from the grip-release squeeze threshold, even though its comment says the radius is 0.3 × body scale. Tuning one value silently shifts the other. Each should be set on its own, and the drop radius should match its documented value. A few unclear local names in the grip and strap-grab code should also be made readable.

Right now `MaxSlings` has two jobs. Its doc comment says it caps how many slings are alive at once and also limits consecutive failed updates, and the update loop drops and rejects a sling once `sling.Errors > MaxSlings`. A sling count and an error tolerance only share the value 30 by chance. If I raise the sling cap to allow more guns, failing slings would also survive longer before removal. I am splitting off a separate error-limit constant, also 30, used only in the `Errors` comparison. `MaxSlings` keeps the count cap with a one-line comment, and the doc block moves to the new constant and describes only the error limit. The behaviour stays the same today, and the two can now be tuned apart.

The drop check is a real mismatch. The comment says the radius is 0.3 × body scale and is compared squared, with a palm within 0.3 of either shoulder or the chest slinging the gun. The code uses `GripOff * _body.Scale`. `GripOff` is the squeeze level below which the grip releases, so it is an input threshold and has nothing to do with distance. Whatever its value, the holster radius currently changes whenever someone retunes grip hysteresis. I am writing the 0.3 from the comment directly. I could have aliased it to another constant, but none of the existing ones means a drop distance. I still need to check how `limit` is compared against the `sqrMagnitude` values `dl`, `dr` and `dc` further down. The comment says the comparison is squared, so `limit` probably needs to be squared too, and I should check this against the code rather than assume it.

The rest is naming. In the pending-grab logic, `held2` is how long the grip has been pending, so `heldFor` is clearer. In the strap search, `point2` holds the index of the nearest strap point, and having it sit next to a `Vector3 point` is confusing. Renaming it to `index` makes the call to `GrabStrap(hand, index)` read correctly. The banner comment above `Main` in the other file goes as well.

For tests, a sling that fails exactly 30 updates in a row should survive, and the 31st failure should remove and reject it, independent of `MaxSlings`. A palm just inside 0.3 × scale of a shoulder or the chest should sling the gun, and one just outside should not. Changing `GripOff` should no longer move that boundary.